In the chart panel code, the local variables in the panel-resizing and price-axis painting methods have meaningless names such as num, num2, num3, num4 and num5. The comments already explain the height split and the cents-interval calculation, but they have to refer back to these opaque names, so the arithmetic is hard to follow and easy to break when someone edits it. Please give these locals names that say what they hold, and update the comments to match. Layout and axis drawing must behave exactly as they do today.

resizePricePanel counts the non-null entries in indicatorAxisPanels into num. If any exist, it sets num3 to 100/(num+3) as a float. The price panel height then comes from num4 = 95 − num × (int)num3, and each indicator panel in the loop gets num5 = priceIndicatorHeight × (int)num3 / 100. paintPriceAxisLines and paintPriceAxis each compute num as maxHigh − minLow and num2 as m_lastRangeMax − m_lastRangeMin. Depending on useDynamicPriceRange, they turn one of the two into centsInterval using maxHeight / 25. Nothing is broken. The problem is that the names carry no meaning, and the comments end up saying "the same truncated percentage as num4" when they could name the idea itself.

I'll name things for what they are. num becomes panelCount. num3 becomes indicatorPercent, since it is the share each indicator panel gets. num4 becomes pricePercent. num5 becomes indicatorHeight, since it is a pixel height and not a percent. In the paint methods, num is the whole series range from min low to max high, so it becomes seriesRange. num2 uses the m_lastRange fields, which the dynamic-range branch uses, so it becomes visibleRange. The loop comment that mentions num4 has to say pricePercent instead. The other comments already describe the math in words and can stay as they are.

The code tempts a few tidier changes. The float could be truncated once into an int local instead of being cast at two sites. indicatorHeight could be computed once outside the loop, because it doesn't depend on j. The two paint methods share the same centsInterval calculation and could call a common helper. I'm not doing any of these here. Keeping the float and both (int) casts exactly where they are keeps the truncation order untouched, so the change is only a rename. Each of those other changes deserves its own review.

The real risk in a rename is a collision. Before settling on these names I need to check that panelCount, indicatorPercent, pricePercent, indicatorHeight, seriesRange and visibleRange don't already exist as fields or properties on this class. If one did, the local would shadow it, and any later this-less use could quietly pick up the wrong value. The loop variable j and the existing centsInterval keep their names. The methods are public, but their parameters don't change, so callers are unaffected. Since no other file changes, nothing outside these methods should need touching, though I'll still build the project to confirm.

A test should fix the current numbers so that any accidental change in arithmetic shows up. For resizePricePanel, the cases are none, one, two and four indicator panels. The price share should be 95%, 70%, 55% and 39%. The per-indicator share should be 25%, 20% and 14% for the non-empty cases. The price panel height should be priceIndicatorHeight times that share, integer-divided by 100. The first indicator panel should start at the price panel's bottom, and each later one at the previous one's bottom.

For the axis methods, a test should check that a 10.00 range over a 250 px height gives a centsInterval of 100. It should use the m_lastRange difference when useDynamicPriceRange is true and the maxHigh/minLow difference when it is false. If these results match before and after the rename, the refactor is sound.